Articles whose nomenclature type is Fabrication are not recognised as having a nomenclature in this helper, because every type falls through to false. The internal-document check also compares against an `Inventaire` stock-movement value that `TypeMouvementStockDocInterne` does not define. The helper should recognise manufacturing nomenclatures and build cleanly.

The switch on `typeNomenclature` at the top of this helper, probably `EstTypeNomenclatureANomenclature` as in its sibling helpers, has no case labels, so it always ends up returning false. That includes `TypeNomenclature.Fabrication`. Any caller that uses it to decide whether composed-article handling applies skips manufactured articles. The sibling helpers get the same treatment, so I add a single `Fabrication` case that returns true and keep the existing fallback for every other value.

Further down, for `DocumentInterne5` and `DocumentInterne6` (and the internal-document cases grouped with them), the code reads `TypeMouvementStockDocInterne` from `cacheHelper.GetDocumentInterneInfo` and compares it to `Inventaire`, a member that enum does not have. I make that branch return false, which is the method's existing fallback. `matchDocInterneInfo` stays assigned but unused, and the cache lookup still runs. A test should pin down that `Fabrication` gives true while other nomenclature types give false, and that these internal document types now yield false.